The mechanics test suite walks through the game's stages, but it never covers three behaviours that players depend on. Nothing checks that a bomb shot aimed at a swamp tile in level 7 is refused, leaving the bomb where it was. Nothing checks that gravity turns after three bomb shots in stage 2-3. Nothing checks that in stage 2-2 the two gravity blocks count down from the move count, turn gravity their way when one pops, and are replaced by fresh blocks on refill. Without these checks, any of them can break unnoticed. Tests covering all three are wanted.

The existing MechanicsTests already drive levels through helpers like Play, Shoot, MoveUntil, Count and Label. The gravity section reads GravityManager's private mCurrentDirection through reflection and waits until it changes. I can reuse all of that. Level 7 is not played in this test at the moment. Stages 17 and 16 (2-3 and 2-2) are not played in the gravity section, which currently only covers the level before them and then 15. So the work is purely test coverage, with no production change.

For the swamp case I play level 7 with the M4–M6 bomb items. I shoot from (3,4) to (3,2) to bring a bomb into range, then take the tile at (3,1) and try to shoot it at (1,0), a swamp corner. The assertion has two parts. The tile type at (3,1) must still be Bomb_M4. Also, Assert.Same must show it is the very same Tile object, so a refused shot that quietly re-created the bomb would still fail. This relies on the level layout putting the bomb at (3,1) after the first shot, and that needs confirming against the level data.

For stage 2-3 I want to avoid hardcoding coordinates. I pick any tile where isTileBombCanShoot(true) holds and shoot it at a tile at Manhattan distance exactly 2. Before each of the three shots gravity must still equal the start direction, and after the third it must differ. That pins "exactly three", not "at least one". Rereading GravityManager after Play matters because the scene object is probably rebuilt per level.

For stage 2-2 I collect tiles whose gravityDirection is not Invalid and expect exactly two, with the first one's UILabel showing "4". I remember that block's direction and move until gravity equals it, within five moves. I'm assuming the first block is the one that pops first; that ordering needs checking. After the refill there must again be two blocks, both reading "4". Comparing the label texts as a sequence covers both the count and the reset countdown.